When a DPI stage (D1 to D4) is selected, the X and Y sensitivity sliders often land in the wrong position, and X and Y can disagree with what the device stores. The byte just before each stage's X and Y values seems to hold a separate flag for each axis, but both sliders currently read the whole byte as one value. Each slider should be positioned from its own axis's flag, so the window shows the stored sensitivity accurately and later edits start from the right value.

Each of the D1 to D4 branches of the grid click handler reads three bytes from BProfileData for the current profile, offset by 256 times MainPage.Define.NowProfile. For D1 these are offsets 7, 8 and 9, for D2 10, 11 and 12, for D3 13, 14 and 15, and for D4 16, 17 and 18. The second and third bytes are the raw X and Y values. The first byte is cast to a byte and passed unchanged as the second argument to MainPage.Functions.A95_225PathSliderValue, for both the X slider and the Y slider.

That is where the problem comes from. The leading byte is probably a small bit field with one flag per axis, bit 0 for X and bit 1 for Y, and A95_225PathSliderValue probably uses its second argument to pick a range or mapping. If it gets the whole byte, any set bit affects both axes. Whenever X and Y have different flag states, or when other bits in that byte are set, at least one slider ends up wrong. The handler's job is to reflect the device state, so a mis-set slider is also what the user starts from and may write back.

The fix is to take out the relevant bit before the call: bit 0 of the leading byte for SenSliderX and bit 1 for SenSliderY. MainPage.Functions.ReturnBitData already exists for this, so I use it rather than writing shifts and masks inline in eight places. That keeps the four branches consistent and matches how the bit is probably read elsewhere. I could change A95_225PathSliderValue to take the whole byte plus an axis index, but it is probably called from other places with a plain flag, so changing its meaning is riskier than fixing the callers. I still need to confirm that ReturnBitData's return type matches, or converts implicitly to, the second parameter of A95_225PathSliderValue. I also need to confirm that it returns 0 or 1 and not the masked value, such as 2 for bit 1. If it returns the masked value, the Y call would still pass a non-1 value and the mapping would be wrong.

The bytes being read, the slider assignments, the LinkB2 toggle and the windowisactive flag all stay exactly as they are. Only the way the second argument is derived changes. The order matters: windowisactive is set to true before the sliders are assigned, so the slider value-changed handlers probably react to these assignments. I won't touch that ordering. If it causes writes, they should now carry the correct values.

The write side needs a look. Wherever slider positions are turned back into bytes for these stage slots, the code should set bit 0 and bit 1 of the leading byte separately and not overwrite the whole byte with one flag. If it doesn't, reading and writing would disagree, and a round trip would still corrupt the Y flag. I also want to check whether any other stage or window reads these same offsets with the old whole-byte pattern.

A test should cover each stage with the leading byte set to 0, 1, 2 and 3, plus a value with higher bits set. It should check that the X slider follows only bit 0 and the Y slider only bit 1, and that higher bits change neither. It should also check that a profile index other than 0 reads from the correctly offset block.